The remote reading API needs device management, device service (browse, read, write, add, remove, refresh rate) and scheduling operations. Each of these would otherwise repeat the same plumbing: routing a request through the common error handling, opening a client to the Device Communication, Config or Schedule service, and resolving the calling client. The result codes returned to callers should also come from the API's own code set, not the protocol layer's enumeration, with distinct codes for a WCF communication failure and an unknown error. Callers should see consistent results across all these operations.

Today the base Service class wraps an operation in CallInternalOperation. Its catch blocks log the fault and fill result.Result. The three communication-related catches set ResultCode.CommunicationError, and the last catch sets ResultCode.UnknownError. SetOperationResult leaves the label alone on success. On failure it sets UnknownError, marks Success false and uses the given label. These codes come through the Rennetix.ProtocolCommand.Enumeration import. I am moving to the API's own ResultCode, where the names are ErrorWcfCommunication and ErrorUnknown. So I drop that import, rename the codes at every assignment, and correct the summary comment on SetOperationResult so it matches. Other files that still use the old names need a look as well.

The main need is the new services. Each public operation in them should be a single line: build the typed result and hand it off. The request types already accept visitors, so I add a generic Call<TResult>. It runs request.Accept with this, cast to IMessageVisitor, inside CallInternalOperation. The visitor either fills the result it was given or returns a different result object, for example one that another site's API answered through the proxy manager. That is why Call keeps a captured answer variable, starts it at the passed result, and returns it after the call.

I could instead let every service write its own CallInternalOperation lambda. A couple of requests have to do exactly that, such as CheckServices and the soft-alarms request, whose Accept visits nothing. Doing it everywhere would multiply the same four lines many times.

Next I add three helpers: CallDcs, CallConfig and CallSchedule. Each opens the matching client in a using block, passes its contract to a lambda and returns the lambda's value. This keeps connection lifetime out of the service logic and makes sure the client is disposed even when the call throws. CallDcs goes through ConcWCFClientTCP.InitService. CallConfig and CallSchedule use the endpoint constants on Environment. PreCondition simply forwards to s_security, so subclasses stop reaching for the static field. GetClient returns null when the request carries no client. Otherwise it returns the connected client found by GetClientFromClientDto, or builds a fresh Client from the DTO and copies over ClientAddress. The scheduler needs that address to know where read values are published.

Some edge cases need care. If the visitor throws, answer is never reassigned. The original result goes back carrying whatever code the catch set, which is what callers should get. If Accept returns something that is not a TResult, the cast fails inside CallInternalOperation and is reported as an error rather than escaping. That seems acceptable, but it is worth being aware of. GetClient must not build a Client when request.Client is null, because the new Client(request.Client) constructor would probably misbehave.

Tests should pin down several behaviours. Call returns the visitor's replacement result when one is returned, and the original result otherwise. A communication failure inside Call yields ErrorWcfCommunication with Success false and the exception message as label. Any other exception yields ErrorUnknown. SetOperationResult on failure gives ErrorUnknown with the error label, and on success keeps the existing label. GetClient returns null without a client and preserves ClientAddress when it has to build one.